When the calibration-file picker runs under Mono, it rejects every valid file. Paths there use forward slashes, so a correctly named EncCaliTP_KTH71_….bin file is never accepted. Loading a calibration file should work on both Windows and Mono paths.

Right now the handler checks the chosen path against a regex. A lookbehind there requires a backslash just before EncCaliTP_KTH71_, and the name has to end in bin. On Windows the OpenFileDialog returns backslash-separated paths, so that works. Under Mono the separator is a forward slash, so the lookbehind never matches and the file is rejected as misnamed. The smallest fix is to let the lookbehind's character class take either separator, [\\/]. The prefix, the allowed name characters and the ending anchor stay the same. I could use Path.GetFileName and match only the name instead. That would change how the match is anchored, though, and the code after it may depend on the match value. Widening the class keeps everything else as it is.

One side effect is that a Windows path containing a forward slash is now accepted too. That seems harmless. A test should drive the file dialog with a Mono-style path to a properly named file and check that no rejection box appears. It should also check that a wrongly prefixed name is still rejected.